Two stage tests stop short of the parts most likely to break. The Advent test stops once it reaches the Start screen after Play. The Challenge test stops once the battle background appears. Neither one plays a fight through to its result. So a break in the clear request, the result screen, challenge-floor progress, or the return to the floor list goes unnoticed. Both tests should play the battle to a successful result. The Challenge test should also check that floor progress is recorded on the server and that the next floor then shows up.

Right now the Advent test opens the world-map dungeon at level 20, checks that the hero_advent/advent_list request returns ok, taps Play, and only waits for "Start". The Challenge test goes one step further. It calls StartWithFriend and waits for "BG_inplay_1000", then ends. So the tests prove the flows begin, not that they finish. The stage-clear request and the result screen are never exercised. Nor is the server-side challenge counter.

I'll reuse the existing StartWithFriend and Battle(g, "sprite_result_success") helpers and not write new battle driving. In the Advent test I'll assert that a "hero_stage/stage_clear " request returned ok. The trailing space probably keeps it from matching other stage_clear endpoints. In the Challenge test I'll check that the result screen names "Tower Floor 1". I'll also check that g.Server.State.Start.nChallengeClear equals 1. Then I'll tap Back and wait for the "2층" label, which shows the next floor unlocked in the client. The test names need updating to match.

One edge case is experience. A clear awards exp, and the levels these tests set up could tip the account into a level-up flow that interrupts the result screen or changes what it shows. I'll give each fixture a fixed nExp next to nLevel: 19000 at level 20 and 4500 at level 10. That makes the post-battle state deterministic. I still need to check that these values fit the level table so the result screen is the plain success path. Both tests keep their existing assertion that g.Errors is empty at the end.